Parts of this file are hard to read. One method downloads a page, turns the bytes into a string and stores it in a variable that is never read. Some local names also describe the wrong thing: the one-pixel top line on a list panel is called Macun, and the bitmap that becomes a panel's background is called Boyut ("size"). I want this code cleaned up so the names say what each thing is and no unused work is done. The behaviour must not change, because this is a readability pass across the project and not a feature change.

In Harici_Program, the method builds an address from Dradeto_Adres.ŞirketRating plus Uygulama and stores it in GoogleAna. It downloads the data with a WebClient and passes the bytes through Genel.ByteMetneÇevir into AnaSayfa. Nothing in the try block reads AnaSayfa, and an empty catch swallows any failure. Only the request itself matters here. I can make a single DownloadData call on the combined address and drop both locals and the conversion. If the conversion ever threw, the empty catch hid it, so removing it makes no visible difference. The request, its address and the swallowed exceptions all stay the same.

In Lst_Dosya, ÜstÇizgiOluştur creates a Label parented to the panel and anchored top, left and right. It is CadetBlue, sits at 0,0, and is as wide as the parent and 1 pixel high. It is a line, so I rename Macun to Çizgi and leave every property as it is. In DosyaLabelOluştur, the Bitmap sized to the panel is drawn on through Ciz and then assigned to P.BackgroundImage. The name Boyut suggests a dimension, not an image, so I rename it to Resim. I have to update its use in Graphics.FromImage and in the final assignment. Ciz keeps its name, and so does the disposal order of Yazi and Ciz. I am deliberately not touching how images or labels are created or disposed, to keep this pass free of behaviour changes. The same kind of renaming is going through other files in the project.

There is no new logic to test. A test should confirm that the panel still gets a non-null background image the size of the panel. It should also confirm that the top line label still has a height of 1 and the parent's width, and that the download method still returns quietly when the request fails.